The window exercise's scoped Search check still expects every hit to come from the query's volume, and only gives filesystem hits a root to resolve their paths. Search results now carry their own root. The check should accept any hit that falls inside the searched folder.

Right now the check in MainForm does three things. It confirms the scope from CompactUi.ScopeOf matches the folder. It requires each hit's Volume.VolumeId to equal query.Volume.VolumeId. It passes h.Volume.Root to CompactUi.PathInScope only when the volume id is "filesystem", and an empty string otherwise. That assumes hits are tied to a volume object. Hits probably now expose a Root of their own, since results can come from the saved scans' name index across several roots.

I could rebuild a volume comparison from the root. But the scope test already pins where a hit may live, and a hit inside the scope is correct whichever scan produced it. So I'll drop the volume equality and pass h.Root to PathInScope for every hit. PathInScope still needs a look for how it treats an empty root. The test should still confirm three things: the scope equals the folder, every hit lies within it, and the scoped search stays sorted by Modified descending.